Syncing leaderboard scores at startup crashes or misbehaves for players who have no score on the endless or arcade leaderboard, or whose score text isn't a plain integer. Today the sync reads the score's display text and parses it, which throws when there is no score, and can throw when the text is formatted (separators, localisation). Players with no remote score should keep their local bests, and real remote scores should still raise local bests correctly.

In the two leaderboard callbacks, one for "endless" and one for "arcade", the code logs data.PlayerScore.userID and data.PlayerScore.formattedValue. Then it runs System.Int32.Parse on formattedValue and compares the result with the PlayerPrefs best. When the player has never posted a score, PlayerScore is probably null, so the logging alone throws a NullReferenceException and the callback stops early. Even when a score exists, formattedValue is a display string. Depending on platform and locale it may carry grouping separators or other decoration, and then Int32.Parse fails. Leaning on presentation text for a numeric comparison is the root problem.

I plan to use null-conditional access in the debug logs and to guard each comparison with a PlayerScore null check. The comparison and the stored value should come from the numeric value field rather than the parsed string. value is probably a long, so I cast it to int before calling SetInt. That is fine for these score ranges, but it would truncate if a score ever exceeded int range. I keep the existing asymmetry: arcade stores the remote value plus one, endless stores it as read. The toBeReloaded flag is still set only when the remote score beats the local one. I have not yet checked the arcade-unlock logic further down against a null score. A test should cover a null PlayerScore, where prefs stay untouched and nothing throws, and a formatted score such as "1,234", where prefs update to 1234 (or 1235 for arcade).